The calculator control in PelnoNia.Reports always shows and accepts ',' as its decimal mark. Its "," button enters that character. But reading the display back, formatting results, and turning the final text into a double or decimal all follow the current thread culture. On machines set to invariant or English cultures, "2,5" is not read as two and a half. For example, 2,5 + 1 does not show "3,5", and OK does not return 2.5. The calculator should treat ',' as the decimal mark in every culture, both when parsing and when showing numbers.

The display text in textBoxAlarm is the calculator's single source of truth. The "," key writes a literal comma, and SetState turns "15" into "15,", which assumes comma-decimal input. Yet every conversion around it is culture-bound. The Value setter uses Convert.ToString(currentValue). ExecuteOperation reads the display back with Convert.ToDecimal(textBoxAlarm.Text) for each operator and for None. It formats intermediateResult with Convert.ToString, and it reparses the truncated string. The final parse on OK uses Convert.ToDouble or Convert.ToDecimal on strValue. A comment there even says that parsing uses the current culture, matching ExecuteOperation. Under de-DE this all lines up. Under en-US or invariant, ',' is a group separator, so "2,5" parses as 25 and results come back with '.'.

The display's format is fixed by the buttons, not by the locale, so the parsing should be fixed too. I'll add one static NumberFormatInfo with NumberDecimalSeparator "," and pass it to every Convert call in this class. I'll also set NumberGroupSeparator to a space so that ',' is never read as grouping. I considered switching the '","' button to the culture's separator. I rejected it because SetState and the maxLength handling assume the comma, and users of this control expect it. Pinning one format is a smaller change and can't drift.

Edge cases. The Value setter must format with the same info. Otherwise a double set from code in en-US would show "2.5", and the next ExecuteOperation would choke on the '.'. Truncation to maxLength (23) cuts the string and reparses it, so that reparse must use the same format or the accumulator would differ from the display. The "System.Double" and "System.Decimal" cases both need it. The long and string paths are left alone. The long case probably parses the text some other way and returns null for a fraction, as the test expects for "0,4". I'll still check that it is not thrown off by the comma. Negative numbers from "+/-" keep the default negative sign, which NumberFormatInfo already supplies.

The culture comment in the Double case is now wrong, so it goes. The ExecuteOperation summary mentions Convert.ToString by name. I'll reword it to say formatting, keeping the "15" to "15," example.

For the tests, the existing one pins de-DE, which hides the bug. It should loop over InvariantCulture and en-US and check the same outcomes. 12 for "12,7" as long, null for "0,4" as long, -2.25m for decimal with "+/-", and null for string. Double should go through the value editor with a double parameter and give 2.5. The test should also read the TextBox after "2,5 + 1 =" and assert "3,5". That pins the formatting side, not just the parsing, so the Calculate helper needs an overload that hands back the display text.